Several search-view and domain classes call the Vulcan runtime helpers Empty, AAdd and IsInstanceOfUsual by passing plain .NET objects straight in, such as the window cache, flag caches and the object a search is limited to. These calls rely on the conversion to the runtime's usual type happening silently. The wanted outcome is for every such call site to state that conversion explicitly, so the code compiles cleanly and behaves the same across the runtime helpers without depending on implicit conversion rules.

In this class the flags getter reads oProject.MidafenWindowCache and returns null when Empty says the cache is empty. Otherwise it appends every FlagCache from the "spec", "system" and "comp_and_sys" placements to aRes through AAdd. LimitToObject checks whether the incoming object is a "TDBSYSTEM" with IsInstanceOfUsual before casting it to TdbSystem. Each of these helpers takes the runtime's __Usual type, and here it is handed a typed reference (WindowCache, FlagCache, object), so the code leans on the compiler to find and apply the conversion.

I am wrapping each argument in __Usual.op_Implicit rather than changing the helper signatures or swapping Empty for a null check. The same pattern runs through the sibling search classes for standard components, components and maintenance, and through the component domain class, so one mechanical form keeps them all consistent. Calling the conversion operator by name invokes the same conversion the compiler would otherwise choose, so I expect behaviour to stay the same. The string arguments and the control flow do not change. The later cast (TdbSystem)oLimitToObject still works on the original object, not on the wrapped value.

A test should check that the getter still returns null for an empty window cache and still collects all three placements in order. It should also check that LimitToObject still recognises a TdbSystem and ignores other objects. I should search the rest of the project for any other unwrapped call sites.